The shared "play to the first round" step leaves the hero still touching the start trigger. Because of that, the meta-game tests keep their own wrapper that adds the exit contact, and the other test file drives rounds through its own `ToRound` helper. The tests reach "the first round" in slightly different ways, and that can drift. I want one shared step that leaves the hero off the start trigger, as it really is once it dashes away, and every test should use that step.

Right now `Play.ToFirstRound` waits for the launcher, taps to start the tutorial round, contacts the hero with "StartTrigger" and waits 2 s. It stops there, so the trigger still counts the hero as inside it. `MetaGameTests` works around this with a private `ToFirstRound` that calls the shared step and then sends `ContactKind.Exit` for the same trigger. The other test file uses its own `ToRound`, which probably does something similar. A real player's hero always leaves the trigger when it dashes off, so the exit belongs in the shared step itself.

I'll add the exit contact as the last action of `Play.ToFirstRound`. `ContactKind` probably comes from UnityEngine, so that file needs the using. I'll also update the doc comment to say the hero ends up off the trigger it left. Then I'll delete the private wrapper in `MetaGameTests` and point its callers, including `ToStartMenuWithTutorialChest`, at `Play.ToFirstRound`. In the other file, every `ToRound` call switches to `Play.ToFirstRound`. Whether `ToRound` itself can then go needs a look.

The edge case is any test that relied on the hero still being inside the trigger. That should be rare, but the whole suite should run after the change. The useful tests to watch are the ones that dash straight after reaching the round, such as "Princess saved!" after 100 dashes. They should behave the same whichever path they took before.